Several local variables in ClientAI have names that hide what they hold. The mug-drop logic copies the mug's euler angles into a variable whose name says "milk". RandomizeArmor keeps its three random picks in rnd, rnd2 and rnd3. ExitNow stores the object tagged "GameMaster" in a variable named clientMaster. Anyone reading these methods has to trace each value back to its source to learn what it is. The names should say what the values are. Behaviour must stay exactly the same. This is part of a naming cleanup across the AI and manager scripts.

Right now the drop branch, which runs once dropCounter passes 3f, does four things among its other steps. It unparents currentMugInHand, reads its eulerAngles into angleMilk, zeroes x and z, and writes the result back so the mug sits upright before physics takes over. The name angleMilk is misleading because the object is a mug. In RandomizeArmor, rnd picks an entry in arms and rnd2 picks an entry in armor. If rnd2 is 3 or 4, both armor[3] and armor[4] are turned on. Then rnd3 picks a material from bodyColor. In ExitNow the local clientMaster actually holds the GameMaster-tagged object, and ClientMaster is only fetched from it as a component. So the variable name looks like the component type, not the object it holds.

I'll rename only locals: mugAngles, armIndex, armorIndex, colorIndex and gameMaster. A larger refactor is tempting, such as caching GetComponent<ClientMaster>(), which ExitNow calls twice, or pulling the armor pairing out into its own method. But that would mix behaviour-adjacent edits into what should be a pure rename. I'm leaving those for later. The gameMaster name also lines up with the same rename in EmployeeAI's leaving code, which looks up the same tag.

None of these names are fields or public members, so nothing in the inspector or in other scripts depends on them. That means nothing else needs to change. I need to rename every use consistently, including both halves of the armorIndex == 3 || armorIndex == 4 check, so no old identifier is left behind. Since every name is local, the compiler will catch a missed reference.

There is no logic to test beyond what already exists. At most, a check should confirm two things. First, a dropped mug still ends with x and z rotation at zero. Second, RandomizeArmor still turns on both pieces 3 and 4 when either one is picked.